The simulated Bluetooth central can only be turned on by editing a hard-coded flag and rebuilding. Testers want the debug page's "Simulate Bluetooth" setting to take effect on the next app start, so device flows can be exercised without real hardware or a rebuild.

Today the IBluetoothCentral registration in the Android startup code hard-codes useSimulatedBT to false, so the "Simulate Bluetooth" toggle on the debug page has no effect on which central is built. I will read ConfigurationManager.Current.SimulateBluetoothEnabled there instead. Because the flag is read inside the registration lambda, it picks up whatever the loaded configuration holds when the central is first resolved, and not at registration time. That means the setting applies on the next start, which is the behaviour I want. I still need to check that the configuration is really loaded before anything resolves the central. Keeping the switch inside the existing factory means no consumer has to change.

The app test should pin this down end to end. With CYMENIA_SIM_DEVICES set to "heartrate", the Devices tab should list an "HRM Strap" entry. After I flip the toggle found next to the "Simulate Bluetooth" label and restart, that entry should be gone, because the simulated central reports no device in range.